When the enemy ball hits a target, it pins a clone to the target, adds the remaining seconds as bonus time and spawns the explosion effect, but the ball itself stays in the scene. The ball should burst and disappear on a hit. A lingering ball after its explosion looks wrong and can keep hitting things.

Today distruggiTeStesso only instantiates distruzioneEsplosione at the ball's position. Its own comment says the ball is not destroyed there, so the ball survives every hit. The fix is to call Destroy(this.gameObject) right after spawning the explosion. The explosion is instantiated as its own object, so it should play on after the ball is gone. The alternatives would be disabling the renderer or resetting the ball, but those leave a live object whose looping lifetime timer keeps running, and that is not a burst. The clone's FixedJoint connects to this ball's rigidbody, so the comment claiming the clone follows the ball afterwards no longer holds and needs trimming. The class summary should also mention the burst. I should still check whether anything else holds a reference to the ball after a hit.

The existing test hits the ball twice and asserts it is still in the scene, so it has to change. Since the ball now disappears after one hit, the second-hit case at about 12.2 seconds becomes the only hit. The test hits at frame 609, then expects the bonus of 8 on top of 60, the joint bound to the ball's rigidbody, the clone's scale, and puoiSparare set back to true. It should also pin down that the ball's gameObject is no longer in Engine.scene.